When a plot is marked as under construction, the construction frame prefab only appears for plots whose Type matches none of the building branches, such as "empty". Real buildings (Default, Exclusive, linked) that are under construction should show the construction frame too.

Right now, when underC is "yes", pC is set to "Prefabs/Construction Frame 3" at the start. The Default, Exclusive and linked Type branches that follow each assign their own pC path, so any actual building type overwrites the frame. The existing comment already admits the frame only survives for something like "empty". The cause is ordering: the construction check runs before the branches instead of after.

I want the frame to win, so I'll repeat the underC check after the last branch closes and set pC to the frame path there. I'll keep the early assignment and rewrite its comment to say it gets set again later. Moving the check or adding guards to every branch would also work, but re-applying it once at the end is the smallest change. I'm leaving pS and gS as the branches set them, so the plot and terrain paths stay building-specific. Probably worth confirming what uses pS and gS for under-construction plots. A test should check that each building Type with underC "yes" ends up with the frame pC, and that "no" keeps the rank-based path.